Several JTAG feature call sites refer to signal states and debug-resume commands by names that the two JTAG enumerations do not yet accept. Examples are the mixed-case spellings Asserted, ExitRip and SingleStep, plus synonyms such as Warning, OK, HDTOUT and EXIT_DEBUGGER. The JTAG feature should build and behave with those names, and each name should mean exactly the existing state or command it stands for.

The first enum has three real values, ALL_HIGH, ALL_LOW and MIXED, and already carries aliases for them: ASSERTED, AllCoresHalted, AllCoresNotReady and SomeCoresReady. The command enum likewise maps EXITrIP, HDTRST, SINGLESTEP, HDTOFF and others onto RESUME_IP, RESUME_RESET, SINGLE_STEP, RESUME and WBINVD. The callers that still need work probably use further spellings and synonyms, and those would not compile. I'll follow the established pattern and add aliases. On the signal side that means Asserted, ASSERT, Warning, StartForegroundCountDown and AllEntered mapped to ALL_HIGH, and OK and AllExited mapped to ALL_LOW. On the command side it means HDTOUT, EXIT_DEBUGGER and ExitHDT mapped to RESUME, PC and ExitRip mapped to RESUME_IP, and SingleStep mapped to SINGLE_STEP. I won't add new members or touch the underlying numbering.

Adding new values would shift MAX, and it could also break code that iterates or switches over the states. Aliases keep the value count unchanged. The catch is that Enum.ToString and parsing may now return any of several names for the same value, so any display or round-trip by name needs a look. Aliases must be declared after MAX so they don't affect it. A test should check that each new alias equals its intended base value, and that JTAG reads and writes through the controller still round-trip correctly.